Several local variable names across the Unity scripts are misspelled: tweenPositonScript in the Reminders tutorial popup code, monsterCollizionField, roundedPosistion, popupRendereriInstance, atachController, spirtNameToUse, and probably others. They make the code harder to read and search. Rename them to correctly spelled names without changing any behavior.

In Reminders, the branch that mirrors the tutorial popup fetches the TweenPosition component on CharacterSpriteContainer/CharacterSprite into a local named tweenPositonScript. It then sets that component's `to` to a Vector3 with x of 1000, keeping the sprite's current local y and z. The typo has no effect on behavior, but it breaks searches for "tweenPosition" and looks careless. I am renaming it to tweenPositionScript. The same cleanup applies to the other misspelled locals in this pass.

The variable is local and used in only two statements, so renaming it in both places covers everything. The rotations, the FindChild paths and the tween target all stay the same. roundedPosistion gets more than a spelling fix: it becomes clampedCellOffset, because the value is a constrained cell offset that is multiplied by 2.5f, not a rounded position. Since nothing observable changes, no new test is needed. It is enough to confirm that the project still compiles and the tutorial popup still flips and slides as before.